The segment intersection helper in PathOptimizing gives the wrong point when segment CD is horizontal (constant z). It returns C's x coordinate even when the crossing lies elsewhere along CD, which misplaces the optimized path. The x coordinate should be the true crossing point.

The method first computes the crossing height z from both lines. It then gets x by reading line CD at that height, dividing by z4 - z3. To avoid that division, it falls back to x = x3 whenever z4 == z3, x4 == x3 or z == z3. The vertical case and the z == z3 case are correct, because x3 really is the crossing x there. The level case is wrong: a horizontal CD has every x along its length at height z, so x3 is only right by coincidence.

For a level CD, I will read x off line AB instead: x1 + (x2 - x1)(z - z1)/(z2 - z1). The division is fine here. If AB were also level, the lines would be parallel and the denominator of the z formula would already be zero, so this adds no new failure mode. I will test it check first and leave the other two conditions on the x3 fallback. A test should take a diagonal AB crossing a horizontal CD somewhere other than C and confirm that x lands on AB. It should also check that vertical-CD results do not change.